Turning record locking off should release every record lock the service holds. Right now disabling it leaves those locks in place, so records stay locked after locking is switched off. The release of all locks should actually happen when locking is disabled.

In SetRecordLocking, _useRecordLocking is assigned first. When useLocking is false, the method then calls UnlockRecord(WorkspaceTypeEnum.All, 0) to release everything. The existing comment says UnlockRecord returns early when the flag is false. Because the flag has already been cleared by then, the unlock-all call does nothing and the held locks survive. The fix is to move the assignment after the disable branch, so UnlockRecord still sees the old value. If locking was on, the locks get released. If it was already off, nothing happens, which is correct.

I prefer this reordering to adding a force parameter to UnlockRecord or bypassing its guard, because the guard's meaning, "were we taking locks", is exactly the right condition here. The enable branch comes after the assignment, so it still sees the new value. I also want to rewrite the comment to describe the new order. A test should enable locking, lock a record, disable locking, and check that the lock is gone. It should also check that disabling while locking is already off does not try to unlock anything.